Saving a parcel bill can fail quietly. When ParcelMakeBill gets a failure flag back from ProcReturnAbnormityMakeBill or ProcParcelDetailInsert, it rolls back and returns as if the save worked. ParcelBillUpdate never reads the line insert's success flag at all. It also calls the insert without saying it is a stored procedure, so what actually runs depends on a helper default. Callers need a clear error whenever nothing was saved, and the update should run and check the line insert the same way the make-bill path does. Then a rejected line can no longer look like a successful save.

Today ParcelMakeBill runs ProcReturnAbnormityMakeBill and then ProcParcelDetailInsert once per line, inside one transaction. After each call it reads output slot 9 of the parameter array. If that flag is false, it calls trans.Rollback() and returns normally, so the caller cannot tell a rejected bill from a saved one. ParcelBillUpdate is worse. It calls SqlHelper.ExecuteNonQuery(trans, sql, _params) with no CommandType, so whether the procedure name runs as a stored procedure rests on SqlHelper's default. It also never looks at the flag, so a rejected line still ends in trans.Commit().

I will replace each early Rollback-and-return with a thrown DataException that names the procedure that refused. I prefer throwing to returning a boolean because the methods already return nothing, and a silent return is exactly the problem. An exception also cannot be ignored by accident. I am relying on the surrounding handler to roll back on any exception before passing it on, which the tests' RolledBack outcome expects. I still need to confirm that handler really calls Rollback and rethrows rather than swallowing the error. In ParcelBillUpdate I will pass CommandType.StoredProcedure explicitly and add the same slot-9 check. I also need to confirm that the update builds its parameters with an output at index 9, as the make-bill path does, or the check will read the wrong slot.

For edge cases: a failure on a later line must undo the earlier ParcelList update and any lines already inserted, and nothing may commit. The transfer-fee log write that follows a delete should also not run on that failed path. Callers that relied on the quiet return will now see an exception, so their call sites probably need a look.

For tests, the existing make-bill rejection test should expect a DataException and still see both requests rolled back. The update test should check that the line insert goes out as ProcParcelDetailInsert. It should then set the insert to refuse and expect a DataException, with every new request rolled back.